When a spectacle lens order is created with no frame barcode, the frame supplier identifier sent by the client is discarded and stored as an empty string. The supplied value should be kept. Separately, database save failures are silently swallowed and should instead reach the caller as an error.

In the branch that handles an order without a frame, the controller resets the frame fields. SIZE becomes "0", DEPTH and DIAG become 0, and FRAME_SUPPLIER_IDENTIFIER is hard-coded to "". That throws away whatever FRAME_SUPPLIER_IDENTIFIER the client put on spectacleOrderModel. The frame dimensions really are unknown here, but the frame supplier is a real piece of data the client may know. So I'll take it from the model and fall back to "" when it is null, which keeps the column non-null as before. Only that assignment changes. The other reset fields stay as they are.

Near the top of the file, the catches for DbEntityValidationException and general Exception build an error through ErrorGeneratorLocal, store it in error, and then carry on. A failed save can therefore still look like success. I'll throw ODataErrorException with InternalServerError and the error's Code and Message in both catches. I still need to check what callers did with error afterwards. The test should post an order with FRAME_SUPPLIER_IDENTIFIER "HOYA" and no frame, then check that the stored column reads "HOYA".